Getting ModelMediator.Instance, or calling Refresh on it, always builds a new OLE DB data source, even when only the printer, device or clip-art download is used. Where OLE DB is unavailable, such as under Mono, the whole mediator becomes unusable. The data source should only be built when something actually asks for it.

Right now the `_dymoDataSource` field is set from `NewDataSource()` when the singleton is created. `Refresh` also assigns a fresh `NewDataSource()` through the `DymoDataSource` setter. So touching the mediator for any reason creates an OLE DB data source. The session code for printer, Neptune device and clip art doesn't need one. I plan to leave the field null and have the `DymoDataSource` getter create it on first read. `Refresh` will then set the property to null instead of building a replacement. Callers still never see null, so the "new, empty one until the wizard sets one" behaviour stays the same.

The setter body beyond the field assignment needs a look. Assigning null probably fires change notification, and any listener that reads the property back will create a source right then. That matters for Mono, but it is correct. The test should start a session through `Refresh` and set `Printer`. It should then download clip art and check that the file lists back in the device's clip-art folder, all without any OLE DB data source being built.